When the player walks near a teleporter part, there is no proper on-screen prompt for it. What is wanted is a hint in the description text. It should read the localized "press [ACTION] to take it" line, with the bracketed action replaced by the key actually bound to that action (for example "PRESS E TO TAKE IT"). The hint should fade in, and fade out again when the player walks out of range. It should also vanish immediately, and stay hidden, while an installing notice is on screen. This keeps players from missing pickups and keeps prompts from overlapping notices.

The only thing I am adding here is a test. It pins down how the description-text hint behaves around a teleporter part. I set up a language entry "0010" reading "PRESS [ACTION] TO TAKE IT" and bind KeyCode.E on the keyboard map for action 4. I build a floor and a player, take the hint Text from MiniGameScenes.GiveDescriptionText, add an installing notice through SaveTests.AddInstallingNotice, and drop a teleporter part at (0, 1, 6). The hint code itself lives elsewhere, probably in the player or part behaviour. I still need to check that it substitutes the bound key name for [ACTION] rather than the action's own name, and that it fades the alpha rather than toggling it.

The test should check these points. After 2 frames the text reads "PRESS E TO TAKE IT" and the alpha is in 0.01–0.2, which proves it starts a fade and does not snap. After another 0.3 seconds the alpha is exactly 1. The fade-in must therefore finish within about 0.3 seconds and clamp at 1.

Moving the player to z = -6 puts them 12 units from the part, which should be outside the hint's reach. After 0.35 seconds the alpha must be exactly 0. Moving back and waiting 0.35 seconds must bring it back to exactly 1. That checks the fade is symmetric and clamps at both ends. Finally, showing a JobyHawk notice must cut the alpha to 0 within 2 frames, which asserts an immediate cut rather than a fade. Exact equality on the alpha values means the implementation must clamp rather than drift near the limits.

The task also says the hint should stay held off while the notice is up. This test only asserts the cut itself, not that the hint stays hidden on later frames.